The PDF report's zone tables fill their zone-name cells by assigning the shared figure colours straight to the PDF brush. That relies on an implicit conversion from System.Drawing colours to PdfSharp colours, which is probably not available in the PdfSharp build we are moving to. The fill colours must be handed to the brush in a form PdfSharp accepts on its own. The report should keep building, and every zone cell should show exactly the same colour as the on-screen figures. Which colour goes on which row must not change.

This routine draws two zone tables. The first has eleven data rows below its title row, and the second is the wall table with eight data rows. Before the outline and grid are drawn, each table fills the cells in column 3 with a single reused brush, boxBrush. Before each DrawRectangle call the brush's Color is set to one of the shared colours in FiguresDrawingVariables: Color416, Color516, Color2n, Color3e, Color3r, Color2pp, Color3pp and Color2e. Those values are System.Drawing colours, since they expose ToArgb. They are probably also used by the on-screen figures. The brush's Color property takes a PdfSharp XColor, so each assignment today works only through PdfSharp's implicit conversion from System.Drawing.Color.

That conversion exists only in the GDI flavour of PdfSharp. Other builds probably do not offer it, so each of these assignments either fails to compile or needs a conversion the library no longer supplies. I want the conversion to be explicit. It should go through a path that every PdfSharp flavour has: take the packed ARGB integer from the GDI colour and build the XColor with XColor.FromArgb. Packing to an integer and back keeps alpha, red, green and blue exactly as they are, so the printed fills stay identical to the old ones.

I considered retyping the FiguresDrawingVariables colours as XColor. That would break the screen drawing, which needs GDI colours, so the shared colours stay as they are and only the PDF side converts. I also considered a small helper that does the conversion. It would shorten the lines, but it adds a name for a one-line expression. The other report modules are getting the same inline XColor.FromArgb(...ToArgb()) treatment, so inline keeps all the fill blocks looking alike. In this file I spell out PdfSharp.Drawing.XColor in full. The colour variables are already fully qualified here, and full qualification does not depend on what this module imports, whereas the sibling files can use the bare XColor. I still need to check whether this file imports PdfSharp.Drawing.

Nothing about layout or ordering should change. Every fill stays in column 3, at dispXLOC plus three column widths and at the same row multiple of rowwidth. The fills still come before the borders so the black lines are painted over them. The colour for each row keeps matching its zone label: Color416 on zone 4 rows, Color516 on zone 5 rows, and Color2e and Color3e on the "Zone 2e" and "Zone 3e" rows of the wall table. I must swap each colour in place and not reorder or merge any blocks. Alpha deserves a thought. If any of these colours is partly transparent, ToArgb carries that through, and the result is the same as the old implicit conversion.

Beyond this file, every other place that hands a GDI colour to a PdfSharp brush or pen needs the same treatment. The other report modules with myfill and mybraush3 fills are being converted in the same way. I still need to search the project for remaining direct assignments, such as pens built from GDI colours or colours passed to XSolidBrush constructors, because any one left over would block the build.

A test should generate both tables and check two things. First, the fill of each column-3 cell in the PDF should equal the ARGB of the FiguresDrawingVariables colour meant for that row. Second, the fills should still come before the grid strokes in the content stream. A build against the target PdfSharp flavour should compile this file without depending on the implicit conversion.